Pressing "check for updates" in the mod's settings currently downloads and installs any update it finds, the same as "install now". A manual check should only look for an update and report it, leaving installing as the player's separate, deliberate choice.

Right now both CheckForUpdatesNow and InstallUpdateNow do the same thing: they move _updateCheckAt to the current time. Then the per-frame block, once the updater isn't Busy, calls _updater.Check(true, _settings.testUpdates). So a check always installs, whatever the player asked for. The comment says the check is deferred on purpose, so it follows the startup path and waits out a busy updater. I'd like to keep that rather than call Check directly from the button. The fix is to remember which request is pending: add a _updateCheckOnly field and pass its negation as the first argument.

Each request sets the flag itself, true for check-only and false for install. If the player presses one button and then the other before the check fires, the last press wins. The startup check leaves the flag false, so it still installs. After Check runs I reset the flag to false so a later scheduled check can install again. Tests should cover that a manual check never installs, that install still installs, and that the last press decides when the two run one after the other.